Overrides of decomposeForSave that set the exchangeXData flag currently have no effect: the flag the managed override writes is dropped and never reaches the native code doing the save. Every director callback for both decomposeForSave overloads should return that flag to the caller. This matters because saving to older formats depends on it to decide whether extended data is exchanged with the replacement object.

Right now SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool, then pass it as the out argument to the managed decomposeForSave. C# accepts this because the parameter is just a local variable. Whatever the override writes goes into that local copy and is thrown away when the method returns. The native caller only ever gets back the object handle, never the flag. I'll make the parameter out bool in both overloads. Out fits better than ref because decomposeForSave itself declares it as out, so the override must always assign it and the caller doesn't have to supply a starting value. Since the inner call assigns it, the C# definite-assignment rule holds. If the override throws, nothing gets written.

The same wrong signature is repeated in every class that has these director methods. The SwigDelegate types bound to these callbacks, such as the ones in OdDbColor, also need to change to out bool, or delegate creation won't compile. The native director glue probably needs a look to make sure it passes a pointer the marshaller can write through. Comments that say the value isn't sent back should be corrected too. A test should subclass an object, override decomposeForSave to set exchangeXData to true, run a save to an older version, and check that the native side sees true. It should do this for both overloads.